The avatar edit button on the player's own leaderboard row cannot be reached in the game. The leaderboard never opens, and its rows never draw the button. Players therefore have no way to change their avatar or name from the leaderboard. The level-complete leaderboard should list the rivals' stored scores and the player's best, ranked. The player's own row should open the avatar selection, and the chosen avatar and name should persist.

At present the avatar test spawns the UserAvatarSelection screen directly through StackManager. Its own comment explains why: nothing opens the leaderboard, and rows only get the edit button in UpdateUserDetailsWithSpecificRank, which nothing calls. LeaderBoardScreen fills each row with UpdateUserDetailsWithRank instead. My fix has the screen call UpdateUserDetailsWithSpecificRank(i + 1) per row, so each row is drawn at its rank and the player's own row gets its button. I will also update the class summary to say that the level-complete screen shows this leaderboard. Spawning the popup by hand would leave the real path untested, so the tests should go through actual gameplay.

The avatar test now plays level 1 and wins it. It waits for the level-complete close button, then finds the LeaderBoardContainer under LeaderBoard/Rows whose currentUserDetails.uID matches UserProfile.uniqueId. It taps that row, picks avatar_4, types a name, saves, and closes. The assertions are unchanged: AvatarID is 4, GameUserName is "Frosty Elf", and the map's user image reflects the choice. Using Single pins down that exactly one row is the player's. The leaderboard ranking test likewise moves to playing level 3 with a 20000 score and reading the level-complete leaderboard. There the player's row ranks first, ahead of Anna, Cleo and Ben. The waits are generous, probably because the leaderboard populates after the screen appears.